The UI has no message type for a plain refresh request, meaning one that tells views to update when no record of its own came in. Right now a refresh has to be sent under an unrelated record's type. The enum should have a dedicated member for this.

The message enum numbers its members implicitly. StatusLiveDisplayInfo is 1, and the doc comment on CellNodeStatusInfo says each following member is one higher, ending with SchedulerBSetupInfo at 24. Consumers that want to request a UI refresh have no value to send that doesn't also look like a real record. I'll append UpdateUI as the last member so it gets 25. I won't insert it earlier, because that would shift every existing value, and those numbers probably correspond to positions in the possible-messages map. I'll update the range note on CellNodeStatusInfo and give the new member its own summary.

Other code is moving to the renamed request and message types at the same time. Any switch or map keyed on this enum still needs a look, so that 25 is handled or deliberately ignored and isn't treated as a record to parse. A test should pin SchedulerBSetupInfo at 24 and UpdateUI at 25.